Nothing currently checks that guests listed on a new hotel reservation are actually saved and linked to it. An admin who books a stay and lists its guests expects them on that reservation, so a regression there would otherwise go unnoticed.

The REST tests call app endpoints as an admin and check the JSON that comes back. None of them check that the guests posted with a new hotel reservation end up stored against it. The response includes a SingleReservation with its Id. It probably does not echo the guests, so checking the response alone would not prove they were saved. I'll read the stored rows through Fentevo.DomainMaps.HotelReservationGuestMap.SelectAll() and match on ReservationId. Only this test file needs to change. The handler itself still needs a look if the test fails.

The request should be as small as possible while still being valid: a two-day stay, a booker name, NumberOfRooms of 0, an empty ReservedRoomId, and a single guest. Room allocation is not what this test is about. The guest's first name matches the booker's, but its last name, "Guest", is different. That lets the assertion target the guest row rather than anything made from the booker. Matching on the new reservation's id keeps guests from other tests from satisfying the check.